After a collection finishes, the engine no longer reports the object filter that was set: the value read back has been widened by the collection itself. The filter should stay as set, local-only bit included, for the next run. Progress should also report each entry as the package is written, with the package path as the source.

The collection method widens m_uiObjs for its own purposes, probably to pull in dependent categories, and never puts it back. A caller who sets a filter with the 0x40000000 local-only bit, collects, and then reads GetObjectsToCollect gets a different value, and a second collection starts from that widened value. I could rework every place that reads m_uiObjs to use a local copy. Saving the value into uiObjsSet at the start and restoring it next to the StartEtwTrace call is smaller, and that block runs whether collection succeeded or failed, so failures restore it too.

The zip progress handler only acts on Reading_ArchiveBytesRead, which probably never fires while the package is being saved, so no progress is reported then. I want to switch it to Saving_BeforeWriteEntry, where CurrentEntry is set, and keep the asynchronous BeginInvoke. Tests should check that GetObjectsToCollect returns each category plus the local-only bit after collection, and that the package path appears among the progress sources.